The Contabilidad data-access classes stop building once the Pandora.Solution.Base dependency is dropped. Their journal and cash-book queries (by point of sale, receivable, credit note, bank entry and similar) must compile and return the Ixmezo entity types without needing that library.

Right now the file imports both Ixmezo.Entidades and Pandora.Solution.Base. ConsultarPorPuntoVenta declares and returns List<LibroDiario> and calls Servicios<LibroDiario>.Select on the spLibroDiarioPorPuntoVentaConsultarPorPuntoVenta procedure. The bare name LibroDiario has to resolve to one type. Once the Pandora using goes away, that resolution depends on whatever else is in scope. The namespace is Ixmezo.Datos.Async.Contabilidad, which is probably where a data class called LibroDiario lives, so the bare name could bind to that class instead of the entity. I'll qualify the name as Entidades.LibroDiario. That pins the entity type and leaves the rest of the file alone, which is simpler than aliasing or renaming the data class. I'll do the same in the sibling classes, including LibroCaja for ConsultarPorCompra and ConsultarPorCuentasPorCobrar.

The stored procedure names and parameters stay as they are. What callers should notice is the return type. A test should check that this method and its siblings return Ixmezo.Entidades.LibroDiario, or LibroCaja where that applies. It should also check that the project builds without any Pandora reference. Other callers that use these result lists still need a look for matching type references.